GameplayController carries several single-use local variables that only hold a value for one line before it is passed on or iterated. Examples include the list of visible color boxes, the rune neighbor list, the postgame sprite name, the parsed timer and click limits, and the copied position list in Contairs. They add noise to an already long class without clarifying anything. Please tidy these spots so each value is used directly where it is produced. Gameplay behavior must stay exactly the same.

Each of these spots follows the same pattern: a value is computed into a local and that local is read exactly once on the next line. GetListVisibleObject(BoxController.BoxType.ColorBox) is stored in objs and then iterated. rune_box.SameColorNeighbors_2() goes into zone_color_select. The win/lose sprite name goes into spriteName before SetSprite. int.Parse(timer.Value) and int.Parse(clickLimit.Value) go into locals before being assigned to gameInterfaceController. In Contairs, a copy of _pos goes into SessionData before the loop. None of these locals is reused, so I can inline them all into their single use site.

I need to check that inlining keeps both evaluation order and lifetime. A foreach evaluates its collection expression once, so calling GetListVisibleObject or SameColorNeighbors_2 inside the foreach header runs the call exactly once, as before. In Contairs I keep the new List<Position>(_pos) copy instead of iterating _pos directly. Dropping it would alter behavior if the list were modified during the loop, and this is a pure cleanup. For the limits, timeLimit and clickLimit are still assigned in the same order relative to each other. int.Parse still throws on bad input at the same point. The ternary for the sprite name is evaluated before SetSprite either way.

Nothing outside this class needs to change, because none of the names were visible elsewhere. There is little new to test. Existing play should cover it: visible-artefact activation, rune destruction over same-color neighbors, the win and lose postgame sprite, levels with a timer versus a click limit, and Contairs finding or missing a position. All should behave identically after the change.